The close link in the photo-update modal does not simply dismiss the popup. Clicking it posts the whole page back instead of hiding the modal in the browser. Closing the photo dialog should just hide it on the client, with no round trip and no server reload.

The modal extender mdActuFoto shows pnlActuFoto and is targeted at hfTargetModalPopup. Its OnCancelScript is set to the string "btnCerrarProg". That property expects script to run on cancel, not a control ID, so the name does nothing useful. btnCerrarProg is a LinkButton. Because nothing ties it to the extender as its cancel control, a click falls through to the LinkButton's normal postback. I want the extender to own that button, so I will set CancelControlID to "btnCerrarProg" instead. The extender then intercepts the click, hides the popup on the client and stops the postback.

The other option would be to give the LinkButton its own client script that hides the popup and returns false. Pointing the extender at the button is more direct and fixes the actual misassignment. I will also update the builder's summary, which currently says a click posts back. A test should check that the rendered extender names btnCerrarProg as its cancel control and that clicking it does not fire a postback to the server.